The design-time paint handler unit does not compile. Each paint handler's nested metaclass has a static constructor that creates its single metaclass instance and stores it in a static slot. None of those slots is declared anywhere in the class, so every one of these constructors refers to a name that does not exist. This affects the whole run of handlers from the progress bar and DB navigator through the 32-bit and WAP controls, regions and radio buttons. I want the unit to build again, with each handler's metaclass still publishing one shared instance as its comments describe.

Every nested MetaClass in this file follows the same pattern. The instance constructor sets FInstanceTypeHandle and points FClassParent at TIWPaintHandlerDsn.MetaTIWPaintHandlerDsn.Instance. A static constructor then stores a fresh instance in a static member, for example gr = new TIWPaintHandlerProgressBar.MetaClass(), gs for the DB navigator, and so on through hr for the WAP radio button. The comments on the first few say the reference is published before the handler's own class constructor is forced. That means the stored reference exists as soon as anything touches the metaclass.

The problem is that none of these members is declared. The compiler rejects every static constructor that assigns one, so the file fails at each metaclass rather than at a single spot. For the first few (gn, go, gp, gq, gt) the assignment sits below the comment and I still need to confirm it. I expect the same shape there.

The smallest fix is to declare each one as a public static field of the enclosing MetaClass type, under exactly the name its static constructor already writes. I could rename the assignments to a more readable shared name, or route them through an existing Instance accessor. But other code probably reaches these instances by these exact names, possibly through an accessor that reads the field. Renaming would force changes in places I would still have to find one by one. Keeping the names as they are leaves every existing writer and reader intact, even though the short names are unclear on their own.

The field has to be static, because a static constructor assigns it. Its type should be this MetaClass, since that is what gets constructed. It needs to be public so callers outside the nested class can reach it. Other metaclass files in the project seem to need the same kind of declaration; the application, container layout and template processor metaclasses look similar. I should check those, along with any references that still name members that no longer exist. I will leave the comments explaining the publish-first ordering as they are, and put the declaration just ahead of the static constructor so the pairing is obvious.

On ordering, the CLR runs a static constructor once, before the first static member access or instance creation. Reading the field from outside therefore triggers the constructor, and the caller never sees the default null. The one case to think about is re-entry. When a static constructor forces the handler's class initialisation and that code comes back to this metaclass, the field is already assigned, because assignment happens first. That is exactly the point the comments make, and declaring the field does not change it. Declaring it without an initialiser keeps the static constructor as the only writer.

A test should confirm the unit compiles, which matters most here. For each handler metaclass, it should check that the published field is non-null after first access. It should check that repeated accesses return the same object, that the instance's FClassParent is TIWPaintHandlerDsn.MetaTIWPaintHandlerDsn.Instance, and that its instance type handle matches the intended handler class. If practical, a test that forces a handler's class initialisation before touching its metaclass would show that the publish-first ordering still holds.